The 2D character controller moves straight through floors and ceilings. Move clears the collision flags and translates by the full velocity, so any vertical collision result is thrown away and nothing stops the body. Also, when the body falls, the vertical check measures from its top edge, so a hit distance does not match where the feet are. Moving down should stop at the ground, and moving up should stop at the ceiling, with the collision flags still set after Move returns.

Move calls collisions.Reset() and then transform.Translate(velocity), so the vertical collision routine never touches the velocity that is applied, and the flags stay cleared. I need to run VerticalCollisions(ref velocity) after the reset and before the translate. That way the shortened velocity is what moves the body, and the flags it sets survive the return. Calling it before the reset would wipe the flags. The ref parameter already lets it change the velocity in place, so Move does not need a new return value.

Inside the routine the single ray always starts at raycastOrigins.topLeft, offset by velocity.x and cast along Vector2.up * directionY. When directionY is -1, the hit distance is then measured from the top of the collider, not its bottom. Shortening the velocity by that distance would leave the body hanging, or sinking by roughly its own height. I will fill in bottomLeft from bounds.min and pick the origin by direction: bottomLeft when directionY == -1, topLeft otherwise. Velocity.y of zero counts as "otherwise" and uses topLeft. I keep the single left-edge ray instead of looping over verticalRayCount, and I update the summary comment, since the ray is no longer always top-left. This means a ledge under only the right side is still missed. A test should drop the body onto a floor and check it ends up resting on the floor, not inside it, with the below flag set after Move. It should also check an upward move against a ceiling.